When suppliers are synchronized from the accounting system, their data is saved into the wrong fields. The e-mail field receives the RFC, and the e-mail ends up in another field. Both new and existing suppliers are affected. Each value read from the accounting system should be stored in its matching field, so the supplier catalogue stays correct after every sync.

In the supplier branch of the sync loop, I build `estatus` from `txtTipoProveedor`. Then I call `doUpdateProveedor` when `idProveedor` is not zero and `doInsertProveedor` otherwise. Both calls pass `rfc` in the eighth position and `txtEmail.ToString()` in the eleventh. The eighth parameter of these helpers is probably the e-mail and the eleventh probably takes the value I hold in `nombreControl`. So the RFC lands in the e-mail column and the e-mail overwrites the other field. I'll fix the two call sites to pass `txtEmail` eighth and `nombreControl` eleventh. I won't reorder the helpers' signatures, because other callers may rely on the current order.

Several things still need a look. `nombreControl` must be read from the SDK record before this point and hold the expected text. `rfc` is no longer passed here, so I need to check whether the RFC is still stored elsewhere or whether the variable just goes unused. The insert and update paths must stay identical, since a mismatch would make new and existing suppliers differ. A test should sync a supplier with distinct e-mail, RFC and control values and assert each stored column, for both insert and update. The existing sync test now exercises warehouses, so supplier coverage probably needs its own test.